Building a closed round-trip deal from its opening and closing trades means filling in every field by hand at each call site: symbol, both times, both prices, tick size count, side, quantity, profit and fee. That is repetitive and easy to get wrong, so a deal should be creatable directly from its first and last trades.

Today Deal has only the primary constructor, which takes the symbol, open and close times, open and close prices, a tick size count, the side, maximum quantity, profit and fee as separate arguments. Any code that turns a pair of trades into a deal has to pull each of these off the trades itself. That gives room for mistakes like swapping open and close or taking the side from the closing trade. I want a constructor taking the first and last Trade plus maxQuantity, profit and fee, chaining to the primary one.

The mapping is: symbol, open time, open price and side from the first trade; close time and close price from the last; tick size count from firstTrade.Symbol.TickSizeCount. The side is the opening side, and I document that. I am not deriving quantity, profit or fee from the trades, since a single pair cannot give the running maximum or accumulated fees. Callers still need a look. A test should check that times, prices and side come from the correct trade.